Assigning null to a QuickLookWindow's ParentWindow removes it from the parent's Children, but ParentWindow still returns the old parent afterwards. The same stale link appears in several other popup windows. Detaching should clear the reference, and the getter should always return what was last assigned.

The setter first removes this window from the old parent's Children if the old parent is a QuickLookWindow. It writes _ParentWindow only inside the branch where the new value is a QuickLookWindow whose Children does not already hold this window. So assigning null, assigning a window of another type, or assigning a parent that already lists this child all leave the field pointing at the previous parent. The bookkeeping says "detached" while the property still reports the old parent. The comment there describes this behaviour, and it is accurate. I'll move the assignment out of the branch so it always runs. I'll keep the Children add conditional so a child is never listed twice, and replace the comment with one saying null only detaches.

Reassigning the same parent still works: the old parent drops the child, then the same parent adds it back and the field is written. The same pattern appears in AssistantContextPopover, TableDataCounterPopup, StartupCommandsWindow and the Register windows, so each setter needs the same move. Tests should check three things. After setting a parent and then null, the getter returns null and the parent's Children no longer contains the child. Setting a non-QuickLookWindow stores it. Switching from one parent to another leaves the child in exactly one Children list.